The group-joining enum members Declined, Occurred and FromOtherGroup have vague names that hide their meaning: a rejected request, a user already in this group, a user in a different group. They should get self-describing names, and every place that uses them, including the group chat event view captions, should follow. The Persian text users see must not change.

This event view switches on GroupJoiningStatus to choose a Persian caption for a join-request event. The Accepted case stays as it is. The other three cases use the old member names. Occurred in particular reads like "something happened", when the caption actually says the user's membership was already confirmed. FromOtherGroup is clumsy, and Declined doesn't match the wording of the rest. Once the enum members become Rejected, UserIsInGroup and UserIsInAnotherGroup, this switch stops compiling until it uses the new names. So I update the case labels and leave each caption string exactly as it is. The mapping of status to message must stay one-to-one.

The enum definition itself and any other switches or comparisons on these members probably need the same rename. I still need to search for them across the project. If the enum values are serialized by name, for example in API payloads or stored records, the renamed names could break clients. I need to confirm that the numeric values and their order stay the same, or that serialization uses numbers. A useful test would render this view once per status and check that each caption is still the one from before.